In the battle damage vignette code, the local variable that holds the opacity still on screen when a new hit interrupts a fade is misspelled "interctuptedOpacity". It should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

The damage handler reads the vignette's current color and multiplies `_canvasGroup.alpha` by `prevColor.a`. That gives the opacity left on screen if a new hit interrupts a fade still in progress. It then computes the new target opacity from `damage / (fiftyPercentAlphaDamage + damage)` and sets the first curve key to the old opacity divided by the new one, so the fade picks up where it is. The local holding that remembered opacity is misspelled `interctuptedOpacity`. That makes it harder to read against the comment above it, and a search for "interrupted" misses it.

I'll rename it to `interruptedOpacity` at its declaration and at its one use in `keys[0].value`. Since it is a local, nothing outside the method can refer to it, so no other file needs editing. The arithmetic stays exactly the same. The only check needed is that the code still compiles and the fade still resumes from the visible opacity.